Button B on the keyboard controllers is meant to be the X key, but it is read through the "Fire1" input. That binding probably does not match X, or also fires on other inputs. Pressing X should reliably trigger the B action, and nothing else should.

Right now StackedControllers fires aButtonDown on Input.GetButtonDown("Jump") and bButtonDown on Input.GetButtonDown("Fire1"). The class comment claims Fire1 is X, but that depends on how the project's Input Manager defines Fire1. Unity's default Fire1 is probably not X, and it may also be bound to the mouse, so the B action either misses X or fires on stray clicks. I'll read the key directly with Input.GetKeyDown(KeyCode.X) and keep the bButtonDown null check. I won't rebind Fire1 in the project settings, because other code may still rely on that axis. GetKeyDown fires only on the frame the key goes down, the same as GetButtonDown, so holding X still triggers once. The A button stays on "Jump". I'll update the class comment so it no longer claims Fire1 is X.

A test should check that pressing X calls bButtonDown exactly once per press, that a null delegate is skipped without error, and that whatever else is bound to Fire1 no longer triggers B.